When a document is created from a source document, each of its lines has to be matched back to the source line it came from. Today that match uses the new line's own serial number. As soon as the numbering differs, for example when some source lines are skipped or reordered, lines are silently dropped or take their quantity from the wrong source line. Each new line should find its true origin line, using the origin line's serial number together with the product code, so that lines are written and quantities read correctly.

For each row of drPODetls, the code first looks up the product in tblstockmst. It then selects from dsSource.Tables[0] the rows whose lngRecSlNo equals Convert.ToInt32(drPODetls["curDocSrNo"]) and whose strDorrevikCode equals the trimmed Product. A line is written only when both lookups find something. Later the same filter is run again to read curDocQty into intSourceQty. The trouble is that curDocSrNo is the serial number in the document being built, not in the source. The two match only when lines are copied one to one in order. When they diverge, drSourceStock comes back empty and the line is skipped, or it finds a different source line for the same product and reads that line's quantity.

The grid rows probably already carry the origin line's serial number in a sourceSlNo column, so I'll key both selects on that instead of curDocSrNo. I'll also reword the comment above the guard. Searching by product code alone is not an option, because a product can appear on more than one source line, and the serial number is what tells them apart. Both selects must change together, otherwise the written line and its quantity could still point at different source rows.

I still need to confirm that sourceSlNo is filled for every row in the table behind drPODetls. If it can be DBNull, Convert.ToInt32 will throw, and that case needs handling. A test should build a document from a source with a skipped line and with a product on two source lines, then check that every line is written and that intSourceQty comes from the correct origin row.